Several failure paths in the domain model misbehave. If anything throws after the Holiday 2 opt-in takes its instance lock, the lock stays held and blocks later attempts. Two concurrent opt-ins can also both pass, because the opted-in flag is not re-checked once the lock is held. Asset status updates crash when an asset has more than one MappedType 1 component. The tag check also returns a match whenever the right-hand object has any tags, even when none match the requested ones. These should fail cleanly, recover stale data, and match only on real tag overlap.

The Holiday 2 opt-in routine takes a lock on the instance and throws `UnableToAquireLock` if it cannot. It then loads the instance's holidays, does its work, updates the instance and reloads it. `ReleaseLockAsync(objlock)` runs only at the very end, and the comment beside it admits that any exception after the lock is taken leaves it held. A failure anywhere in that long middle section therefore strands the lock, and every later opt-in on that instance is refused until someone clears it. The routine also works from an `instance` that was read before the lock was taken. A concurrent caller could have completed an opt-in in the meantime, and this one would go ahead anyway.

I'll wrap everything after lock acquisition in try/finally, with the release in the finally, so the lock goes on every exit path, including the early throw I'm adding. The first thing inside the try reloads the instance with `SingleByIdAsync` under the "Update" action. If `Holiday2OptIn` is already set, it throws `KeepException` with `AlreadyUsingHoliday2`. The returned tuple still pairs the pre-opt-in instance with the updated copy. That first element is now the copy read under the lock, which is the more accurate "before" state.

The three status recorders each strip the existing MappedType 1 component before adding fresh ones, using `SingleOrDefault`. If an asset ever ends up with two such components, for example from an earlier race or bad data, `SingleOrDefault` throws and the status update fails permanently for that asset. The intent in all three places is "remove the old status", so `RemoveAll(c => c.MappedType == 1)` says that directly and tolerates duplicates. This also lets the next update clean them up instead of crashing on them. I'm not changing the other lookups, such as MappedType 109. One of the recorders does a further MappedType 1 lookup right after the removal, and that still needs a look on its own.

In the tag matching loop, when `r.Tags` is non-empty, the code computes the intersection count `ff` with `forTags`, then returns true without using it. So any tagged object matches. The comment says this branch checks explicit tags, so the intended rule is clearly "match only if they overlap". When `ff <= 0` I'll `continue` to the next candidate instead of returning. A null `forTags` becomes an empty array, giving zero overlap, so a tagged object no longer matches a caller with no tags. That is a behaviour change callers relying on the old leniency may notice, and it should be checked.

Tests should cover several paths. A forced exception after the lock is taken must leave the lock released. A second opt-in on an already opted-in instance must throw `AlreadyUsingHoliday2` and still release the lock. A status update on an asset carrying two MappedType 1 components must succeed and leave only the new ones. The tag check must return false for a tagged object with disjoint tags and true when at least one tag is shared.